When a model has disabled child objects that carry renderers, the model viewer sizes and frames it wrongly: the hidden parts count toward its bounds as an empty box at the world origin. The viewer should measure only the parts that are actually visible.

Today WorldBounds in the viewer UI collects renderers with GetComponentsInChildren<Renderer>(true), so inactive children are included. A renderer on an inactive object reports empty bounds at the world origin. Encapsulating that stretches the model's box toward the origin whenever the model sits elsewhere, which throws off the size and the camera framing. The fix is to pass false so only active renderers count. I'd rather do that than keep the inactive ones and skip zero-size bounds, because a legitimately tiny active renderer could be dropped by that filter. If every renderer is inactive, the array is empty and the existing fallback still applies: a zero-size box at the model's own position. That comment should now say "active renderers".

For the test, I add a disabled "hidden" child with a MeshRenderer to the fixture model. The test then checks the rig's "showing 'boat'" log line, which should report 2 renderer(s) and a size of (1, 3, 0.5) m. That pins down that the hidden child no longer distorts the measured size. I still need to confirm where that log line gets its renderer count, so that the expected 2 is right.